The floating menu script and the mini-game manager are hard to read because of unclear or misspelled names. The animation handle is called `cMenuAntimation`. The drag offsets are the single letters `z` and `t`. The volume setter's parameters are `TqVolum`, `TdVolume` and `MnVolume`. The gift-code error text is held in a variable called `title`. A few locals in the manager are named just `a` or `scenes`. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: menu dragging, show/hide animation, volume levels and the gift-code dialog should all work as they do now.

Today the menu component keeps a `Coroutine` field, `cMenuAntimation`, which `_showMenu` and `_hideMenu` check and stop before tweening. It also keeps two private floats, `z` and `t`. On pointer down they record the offset from the pointer to the menu's position. `Menu_OnDrag` then adds them back to the mouse position before clamping against `leftBorder`, `rightBorder`, `botBorder` and the top border. The doc comment already explains what the offset is for, but the names give no hint of it. Worse, `z` reads like a depth axis in code that also moves the menu along local z when hiding.

The gift-code response handler puts `messages[0]` into a local named `title`. That value is passed as the body of `ModalDialogInstance.Init().Show("THÔNG BÁO", ...)`, not as its title, so the name is misleading. `setVolume` sets `SoundBackGround`, `TayDuSoundBg` and `MyNhanSoundBg` from abbreviated, misspelled parameters.

Nothing here is a functional problem. The need is readability. I choose names that describe role rather than mechanism: `menuAnimation`, `grabOffsetX`/`grabOffsetY`, `mainVolume`/`tayDuVolume`/`myNhanVolume`, and `message`. I considered a single `Vector2` for the grab offset, since the code treats x and y as a pair. But that would change how the values are stored and read, and I want a pure rename with no chance of altering drag behaviour. Two clearly named floats keep every arithmetic line the same apart from the identifier.

The mini-game manager has the same misspelled `cMenuAntimation` field with the same stop-then-start pattern. It should get the same name so the two menu scripts read alike. Its other unclear locals change in the same pass: the instantiated canvas in the instance getter becomes `canvas` instead of `scenes`, and the cast `RectTransform` used to compute the borders becomes `rect` instead of `a`.

Edge cases are mostly about names that leak outside the method. `setVolume` is public, so any caller using C# named arguments with the old parameter names would stop compiling. That probably doesn't happen, but I'll search the callers. The renamed fields are private or default-access, not public, so other scripts can't reference them. Unity only serializes private fields marked `[SerializeField]`, and a `Coroutine` isn't serialized anyway. Renaming them therefore shouldn't drop any saved values in prefabs or scenes, though I'll confirm none of them carry that attribute. I also need every use of `z` and `t` to be replaced, since single-letter names are easy to miss in a search. A missed one would either fail to compile or bind to some other `z` in scope.

For verification, the project must compile, and behaviour should match before and after. Dragging the menu should keep the grab point under the pointer and still clamp to the borders. Showing and hiding the menu should still stop the previous tween. `setVolume` should set the three sources in the same order. A failed gift-code redeem should still show the first entry of `messages` in the dialog body.